Building scene output currently crashes when a scene component has no group selected, or when its selected group is no longer listed among the available groups. Such components should be skipped and contribute no channels, so scene processing keeps running for every other component.

Inside the nested loop over scenes and components, the code indexes AvailableGroups directly with the result of GroupColl.GetSelected(). The comment already admits this throws if the group is missing, and it only holds up if AvailableGroups is current. If GetSelected() returns null, for example when nothing is chosen, indexing with a null key fails too, probably with a different exception. Either way the whole loop over SceneColl is cut short for what is only a misconfigured component.

I want a missing, null, or unmapped group to mean "no channels", so the foreach over gpAddr simply does nothing and fade time and level are never set for that component. I'll check for null first, then use TryGetValue instead of the indexer. I'll also treat a stored null list as empty, because otherwise the foreach would throw. Catching exceptions around the lookup would hide unrelated faults, so I'd rather avoid that. Tests should cover each case: a null selection, an unknown group, a group mapped to a null list, and a normal group that still sets every one of its channels.